In ResourceNodeTemplates, some local names are hard to follow. The RectTransforms of the first, second and extra map nodes are held in two-letter variables (fa, sa, ea). In the restore branch, the SlotState looked up from States is called extra, even though it has a field named Extra. So the code reads extra.Extra, which is easy to misread as the extra MapNodeUI from the capture path. The wanted outcome is descriptive names that make each variable's role plain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

Right now, when ResourceNodeTemplates captures a section, it takes the MapNodeUI entries shared[0], shared[1] and extras[0] and reads each one's RectTransform into fa, sa and ea. If any of the three is null, it returns early. Otherwise it builds a SlotState whose OriginalFirst, OriginalSecond and OriginalExtra come from those transforms' anchoredPosition. Further down, the else branch fetches a SlotState from States through out SlotState extra. It then removes extra.Extra from shared, reinserts it into extras at position 0 if it is not already there, restores positions, syncs NativePlatforms with false, deactivates FirstBase, ExtraBase and SecondBase, runs PrepareSide on Left and Right with false, and sorts the section.

The problem is only in the names. fa, sa and ea say nothing about what they hold. Calling the SlotState extra collides in meaning with the capture branch, where extra is a MapNodeUI, and with the Extra field on the state itself. Someone reading extra.Extra or extra.ExtraBase has to stop and work out which "extra" is meant. I plan to rename the transforms to firstTransform, secondTransform and extraTransform, matching the existing firstNode and secondNode. The state becomes slotState, after its type. I considered something shorter like state, but slotState echoes SlotState directly and is unlikely to clash with any other local the method probably has.

This is a purely mechanical rename inside each scope. Every use has to be covered: the null check, the three Original* assignments, and every member access in the restore branch. A missed one is either a compile error or, worse, a silent reference to some other variable named extra if one exists in an outer scope. That risk is exactly why the out variable should not keep that name. The branch order, the Contains guard and the choice to remove the state last all stay untouched. The other files in this cleanup get similar treatment: redundant casts are dropped and names such as transform, value and rule2 are clarified. This file needs nothing beyond the renames.

No behaviour should change, so a test should check that a Divine capture followed by a restore still returns the extra node to index 0 of the pact list without duplicating it. It should also check that the first, second and extra anchored positions are restored to their captured values, and that the base objects end up inactive.